The address selection dialog exposes the user's choice through two redundant pairs of properties with misleading names: ClassNameSelected/ClassNameConfiguration and assign_MailBoxName/displayname. Callers can't tell which pair to use. The dialog should offer one clearly named way to ask whether something was picked and to get what was picked.

Today the dialog stores the choice in a single `selection` field but surfaces it four ways. ClassNameConfiguration and displayname both get and set it. ClassNameSelected and assign_MailBoxName both report whether its length is above zero. The names say nothing about picking a directory entry, and the class summary has to explain that either pair works. The resolving code in this file shows the dialog, and on DialogResult.OK checks ClassNameSelected and then reads ClassNameConfiguration into `resolved`.

I'll collapse these to one pair, SelectedEntry and HasSelection, and drop displayname and assign_MailBoxName entirely rather than keep them as aliases. Aliases would only preserve the confusion. The caller here switches to the new names with the same logic, so an OK with an empty selection still leaves `resolved` unset, and the underline/red styling behaves as before. Other callers of the removed names probably exist, and the whole project still needs a search for them. A test should confirm that HasSelection is false for an empty selection, and that after OK with a choice, `resolved` equals SelectedEntry.